The player often starts a level without full life. This happens whenever the balance file changes the total life, because the current life keeps its earlier value. The balance file's reader is also never closed after it is read.

Separately, when the player falls and is put back on ground, they land on an older position in the history instead of the most recent ground they stood on. This feels wrong. Both should behave as expected.

In setup, f_life is copied from info_life.f_totalLife before the balance JSON is read. Balanceamento.FillControllerFromJson can then change f_totalLife, but f_life keeps the old value, so the player can start below full or above the new maximum. I'll set f_life again from f_totalLife right after the fill, inside the Hashtable branch, so it is only refilled when the balance data is actually applied. I'll also close the file once ReadToEnd returns, since the string is all that's needed afterward. The comment above the first assignment needs updating to match.

In the recovery loop, the history is walked from Count-1 down to index 1. Each ground hit overwrites validPoint, so the final answer comes from the oldest grounded entry, not the newest. Breaking on the first hit makes it the most recent grounded position, still limited by GetLimitPointInsideObject. Index 0 is still skipped, and if nothing is on ground, validPoint keeps whatever it held before the loop. A test should cover two things. First, a balance file that raises total life should leave life full. Second, a history with several grounded points should resolve to the latest one.